Group member validation duplicates address-list parsing logic by hand. It drives a low-level parser and re-parses each member as a mailbox. Members should be judged by the same parsing the library applies to any address list, so a group and a standalone list never disagree about the same text.

Right now, after locating the member text between the group's colon and its terminator, the code builds an AddressListParser over that substring. It loops on ParseNext until END and skips NULL entries. For every other entry it slices out a substring from AddressBeginPos to AddressEndPos, builds a fresh Mailbox, parses it, and marks the group invalid if the type isn't MAILBOX or the mailbox isn't valid. This re-implements what AddressList already does, and it risks drifting from how a real address list is split and typed.

I'll construct an AddressList from the same substring, call Parse, and walk its entries with NumAddresses and AddressAt. Any entry that isn't a Mailbox, or isn't Valid, clears mIsValid. I'm assuming AddressList drops empty entries the way the NULL branch did, and I still need to confirm that. Tests should cover a group with valid mailboxes, empty members from consecutive commas, a nested group, an invalid mailbox, and an empty group.